The settings test classes derive from StoredSettingsGuard but still call its Stored helper through the class name, and one file imports System.Windows.Forms.Design without using it. The tests should read as ordinary members of their base class and carry no unused imports, with no change in behaviour.

FormSettingTests and CConfigForPropGridTests both inherit from StoredSettingsGuard, yet their assertions spell out StoredSettingsGuard.Stored("TextReduceLength") and StoredSettingsGuard.Stored("FileSizeLimit"). Since Stored is inherited, the prefix is just noise. Since Stored is called through the class name it must be static, and the unqualified call resolves to the same member inside a derived class, so I can drop the qualifier without changing what is read. The using for System.Windows.Forms.Design also looks unused in this file. I still need to confirm nothing else in the file depends on it before I remove it.

This is a pure cleanup, so I don't need any new tests. What matters is that the existing assertions keep the same meaning. Stored must still return null after Cancel and 40 after OK in the FormSetting test. In the property-grid test it must still return -1294967296 for FileSizeLimit. A clean build and unchanged passing results would confirm it.